The cut heuristic used by route search drops the wrong routes. Its small keeper of the five largest values can return a wrong set, because a displaced value is not settled correctly. A route over a cut edge that is already taken is rejected, but only after it has been counted against its site's cap and its prices recorded, so legitimate later routes get refused. A site's first route also does not set the best price. Routes to a site should be capped and compared fairly, and the kept five should truly be the largest.

The keeper is a hand-unrolled min-heap in named slots, heap0 as the root with heap1 and heap2 below it and heap3 and heap4 under heap1. When a new value replaces the root, it is swapped down with heap1 or heap2. After the swap with heap1, though, the old root stops at heap1 and is never compared with heap3 and heap4. The heap order breaks, later evictions remove the wrong value, and the array no longer holds the five largest. The fix is two compare-and-swaps so the value sinks below heap3 and heap4. Of heap1 and heap2, only heap1 has children in five slots, so the heap2 branch needs nothing more.

In CutOp the cut-edge check sits at the end. By then the ptRestriction entry for the site has already been created or had its visit count, minPrice and site_prices updated, and only afterwards does the method return false. A route we discard still uses up part of the site's cap. I will build the (previous site, current site) tuple at the top and return false straight away when the previous site is in csite and the edge is in cut. The recording step at the bottom keeps its old guard and only adds the edge. A new CVisit also leaves minPrice at its constructor default, not the first route's price, so the PRICE_RANGE comparison at the cap uses the wrong baseline. I will initialize it from stat.price.

The tests should check that the keeper returns exactly the five largest of a sequence that pushes a value through the heap1 path. They should also check that a second route over a taken cut edge is refused without using up the cap, which shows when another route to the same site is still accepted under a small Search_MaxKeepResult.